AchievementsManager exposes an unlock event that nothing needs to depend on any more. Unlocking should keep working as before, recording the achievement ID so isUnlocked reports it, but without broadcasting to subscribers. The aim is a smaller, simpler manager with no stale hooks.

When an entity is killed, AchievementsManager walks m_aoKillAchievements. For each kill achievement whose ID is not yet unlocked and whose kill count from DataManager.SaveDataProgression.getNumberOfEnemyKilled meets m_iKills, it adds the ID to m_asUnlocked and also fires OnAchievementUnlocked with that ID. The event is the only outward notification. Keeping it around unused is dead weight, and a dangling subscriber could hold references longer than intended.

I am deleting the OnAchievementUnlocked declaration and its invoke. I am not leaving it as an unused event, because that invites new code to rely on it. The unlock bookkeeping in m_asUnlocked and isUnlocked stays exactly as it is. Any code that subscribes or unsubscribes with += or -= will stop compiling, so I still need to search the project and remove or reroute those callers. Any notification those callers produced, such as UI toasts, should probably come from whatever replaces it. A test should check that reaching the kill threshold still makes isUnlocked return true, and that a second check does not add a duplicate entry.